Link-source lookup for report templates still goes through the older destination/source query helpers and reads a property that no longer fits the link model. The service layer is moving to cached lookups and a renamed model (`SourceTag`, `ReportTemplateId`, `RowCells`). This method needs to follow suit so link tracing stays consistent and avoids repeated database hits.

Right now `FindLinkSources` calls `GetLinkDestinations` for the given template ids and period. It collects the destinations' `Tag` values and resolves sources via `GetLinkSourcesFromTags`. It then keeps expanding through sub-tags from `BuildNodeTooltips`, calling `GetLinkSourcesFromTags` on each pass until no new tags appear. The surrounding services are switching to the cached helpers, `GetCachedDestinationBasedOnTemplateIds` and `GetCachedSourcesBasedOnTags`. The destination entity now carries the referenced tag as `SourceTag`, so that is the field to follow. A destination's own tag is the wrong key for finding sources.

I'm changing the call sites rather than keeping wrappers around the old names. The other services already call the cached versions directly, and one path keeps the behaviour uniform. The loop logic stays the same: the empty-destination early return, distinct tags, and the `Except(tags)` guard that stops repeat visits. The cached helpers can return shared lists. `linkSources.AddRange` mutates the list it gets back, so it probably needs a look that a cached list isn't polluted. A test should check that sources reached through multi-level sub-tags are all returned, that cycles terminate, and that an empty destination set yields an empty list.